The test world cannot yet drive a lesson from start to finish. Tests need a way to start a lesson with a prepared course and class and get past the sign-in code window. They also need to close the lesson the add-in holds on the server afterwards, so each sign-in begins clean. Separately, locating the stubs folder from the app domain's base directory is unreliable under the test runner.

The static World constructor walks up from AppDomain.CurrentDomain.BaseDirectory looking for a "stubs" folder. Under the test runner that base directory may not be where the test assembly lives, so the walk can start in the wrong place. Starting from the directory of typeof(World).Assembly.Location ties the search to the test binary itself, which is probably more stable. The upward walk and the Server.dll launch stay as they are.

The new lesson tests need two shared helpers. StartLesson clicks button_kaike, waits for fsigncode, and closes it on the UI thread, then waits for it to be gone. EndLesson is cleanup for Dispose. It acts only when ketangobj.ketangid is above zero, since otherwise no lesson is held. In that case it calls the stoppok endpoint through Student with the user's id, apikey and the lesson's vfcode. The server should then not carry an open lesson into the next test's sign-in. A test should check that a second run after EndLesson can start a fresh lesson.